The entity schema designer control in the web controls does not line up with the core metadata types it works with. It checks the structure caption mode, the column usage type and the schema's DB inheritance type by member names that do not match what the core types declare. So the control probably does not build, and the designer's structure tree cannot be used. It should build again and keep the same behaviour: captions or names by the caption setting, system columns hidden unless asked for, and inherited items read-only under table-style inheritance.

Right now the control makes three kinds of checks. `GetCaption`, `GetNodeRow` and the property node builder all compare `Settings.StructureCaptionMode` with `StructureCaptionMode.Name`. When they match, the node shows the item's name instead of its caption. `AddColumnNodeRow` skips any column whose `UsageType` is not `EntitySchemaColumnUsageType.Standard`, unless `Settings.ShowSystemColumns` is on. Two more places compare `DBInheritanceType` with `EntitySchemaDBInheritanceType.Table`. One decides whether an inherited column counts as a parent-table column when checking editability. The other makes properties of inherited indexes read-only.

The cause is naming. The caption-mode enum the settings use is `DesigneModeManagerStructureCaptionMode`, and the other designer control that changes alongside this one makes the same switch in its `GetCaption` overloads and its property caption code. The core enums probably call the ordinary usage type `General` and table-style inheritance `OneToOneParentAssociation`. Before relying on that, I should check their declarations to confirm these members carry the meaning the old names stood for here.

I would rather change the references in the control than add alias members such as `Standard` or `Table` to the core enums. Aliases would add a second name for the same value to types that other code serializes and switches on, and would hide the mismatch rather than settle it. Keeping the control's logic as it is and changing only the member it compares against keeps the change small and the behaviour easy to check. The misspelled "Designe" prefix looks odd, but the settings type uses it, so I match it rather than rename the enum here.

The edge cases are in the meaning. If `General` is not the exact counterpart of the old standard usage, the column filter would start hiding or showing the wrong columns. The core also has a new lookup of opposite references that filters columns by usage type, so the values ought to agree, but I still need to check. For inheritance, the editability check in the column branch only applies when the parent schema exists and really holds a column with the same UId. So a wrong enum value would quietly change which inherited columns accept edits, and the index branch would drop its read-only rule. Both comparisons must point at the value for a schema that stores its parent's columns in the parent's table.

Beyond this file, I need to search the rest of the web controls for any remaining uses of `StructureCaptionMode.Name`, `EntitySchemaColumnUsageType.Standard` or `EntitySchemaDBInheritanceType.Table`, and fix them the same way. A test should pin down four things. Nodes get names in name mode and captions otherwise. Non-general columns are left out when system columns are hidden and listed when they are shown. An inherited index on a schema with one-to-one parent association is read-only. An inherited column there rejects properties not editable for inherited items unless the parent is virtual and the column is not a table-inherited column.